Today every record of a REP that has not yet been sent to the cloud is sent, starting from the oldest NSR. For a REP with a long history, this pushes old punches that should not go up. We need to set, per REP, the NSR from which records go to the cloud, and to read it back.

At present `PesquisarRegistrosNaoEnviadoNuvem` filters only by `EnviadoNuvem` and orders by NSR, so nothing limits where the upload starts. The other half of this work changes that query to also require NSR to be at least the highest `NsrInicial` stored for the REP in the `NsrInicialNuvem` table, falling back to 0. On the domain side I need a way to read and write that value. The read uses the same `COALESCE(MAX(NsrInicial), 0)` as the query so the two agree, and a REP with no row returns 0, meaning all records, which is today's behaviour. I keep it as a separate table rather than a column in the REP's AFD data.

For writing I delete any existing row for the REP and insert a new one, the same replace pattern as `GravarConfiguracaoBarras20`. This way it works whether or not a row already exists, and there is at most one value per REP, so MAX stays the value last saved. The delete and insert are separate calls with no transaction, which is probably acceptable here. Tests should check that the value is 0 when nothing was set, that a second save replaces the first, and that records below the saved NSR stop appearing as pending.